Inheriting a god-tier equipment carries the target equipment picked for one item into the inherit window of another item. The window should start with no target when it opens for a different source equipment. A stale target is confusing and could drive the wrong inheritance.

Right now `show` takes a BagItemVO from `param`, sets it as `mFormData`, and calls `RefreshEquipCell(mFormData, mToData)`. `mToData` is kept across shows until its inheritance finishes. The doc comment says outright that an earlier pick shows up again. That is fine when the window is reopened for the same source. When the player closes it and opens inheritance from another god sword, the old target sits beside the new source.

I'll clear `mToData` in `show` only when the incoming entity's `info.ItemId` differs from the current `mFormData`, or when there is no `mFormData` yet. Clearing it on every show would throw away the pick the player made for the same item. If `param` is not a BagItemVO, the branch is skipped and the state stays as it was.

I'll update the doc comment to match. The test should reopen the window from the second sword (`equip_jian2`) after a failed inherit on the first. It should then check that the cost shows " 0", meaning no target is selected.